The XML doc comments on TipoTratamentoVerbaRescisoriaValorZerado, like those across the codebase, are written in Portuguese. English-reading maintainers can't easily tell what each option does. The comments should be in English, with the same meaning and with the user-facing Description texts left unchanged.

This enum controls how the termination statement handles items and deductions that have no data because they were not calculated. ATRIBUIR_VALOR_ZERADO_E_MANTER shows them with value zero. ATRIBUIR_VALOR_APENAS_ZERADOS leaves them out, so only the calculated ones appear. The summaries say this in Portuguese, and the same translation is being done on sibling enums such as TipoPagtoEstabilidade and TipoValor. So I translate only the summaries. I keep the enum and member names as they are, because renaming them would break callers and probably persisted values. The Description attributes ("Atribuir valor zerado", "Não demonstrar") stay in Portuguese because they are probably what the UI shows.

The longer type summary wraps onto multiple lines, the way the other files do it. The main risk is meaning drift. The second member's name suggests "assign only zeroed", but its comment means "not shown", and the English must keep that meaning. No behaviour changes, so the only check is a build and a read of the comments.